The tavern window hard-codes the price of hiring a sailor as 10 gold in every place where the hire total goes up or down, for both Santo Domingo and Port Royal. These repeated literals can drift apart and make tuning awkward. The hire cost should be defined once and read from that single place, matching how the bank and church windows handle their amounts.

Right now each increment and decrement of hireMoneySum in the tavern window adds or subtracts a bare 10. The same value appears in four spots, the Santo Domingo and Port Royal branches of both the increase and the decrease paths. If someone changes the price in one spot and misses another, hiring and then un-hiring no longer nets to zero, and the displayed total goes wrong. The bank window is moving its 100 step and 1000 cap into Constants.BankWindow, and the church window its 100 step into Constants.ChurchWindow. So I'll add a hireCost entry under a Constants.TavernWindow section and use it at all four sites, rather than a private field in this class.

Behaviour should stay the same. The willingToServe checks and the hireNum > 0 guard are untouched, and only the amount per step moves. I still need to check whether any other code, such as the part that charges the balance when hiring is confirmed, also multiplies by 10. If it does, it should use the same constant. A test should pin down that hiring n sailors gives hireMoneySum of n times hireCost, and that stepping back to zero returns the sum to zero.